On this page the category dropdown forgets the member's choice. Every postback reloads the list, so the handler sees the first category instead of the one picked. Also, when the page's check sends the visitor to vip.aspx, they land on index.aspx instead. Both should behave as intended.

Page_Load runs inside a try. When its guard applies, it calls Response.Redirect("vip.aspx"). Otherwise it queries warekind and binds the kind dropdown. It does this on every request, postbacks included. Rebinding replaces the items before the event handlers run, so the posted selection is lost. I'll wrap the binding in !IsPostBack. The list only needs to load once, and view state keeps it and the selection across postbacks.

The wrong landing page has a separate cause. Response.Redirect(url) ends the response by throwing ThreadAbortException. The bare catch swallows that and issues its own redirect to index.aspx. I'll add a catch for ThreadAbortException ahead of the general one and leave it empty. The runtime re-raises that exception at the end of the catch anyway, so the first redirect stands. I could instead call Redirect(url, false), but then the rest of Page_Load would keep running after the redirect, including the database binding. The other page with the same try/redirect/catch shape needs the same guard. Tests should check two things: a postback with a non-first category selected still sees that category, and the guarded case ends at vip.aspx, not index.aspx.